The chat value object carries surface that nothing uses any more. That includes a constructor taking raw JSON text, a JSON serializer, primary-key getter and setter methods, and a set of unused comment-label constants. The subclass also has a copy-style constructor that takes a ChatVO. This dead code makes the class look like it supports round-tripping and keyed storage when it does not. I want the object trimmed to what callers actually rely on.

ChatVO today can be built from another ChatVO, from a JsonObject, or from a raw JSON string that just wraps the text in a JsonObject. It can serialize itself back through ToJSON, skipping null chatID, teamName and message and always writing BuildTime via CSharpToUnixTime. It exposes GetPrimaryKey and SetPrimaryKey over chatID, and it defines four COMMENT_* constants that nothing in the class references. These members probably date from a time when chats were persisted or sent back out. Now the object seems to be only read in from JSON, copied, and accessed through its properties.

I plan to delete the string constructor, ToJSON, the primary-key pair and the COMMENT_* constants. The JSON_* constants, the JsonObject constructor, the copy constructor and Copy stay. ChatVOExt's constructor that forwards a ChatVO to the base goes too. Its summary says Copy already covers taking over another VO's values. Since callers elsewhere may still use any of these members, I need to search the project and move them to the JsonObject constructor or Copy before building. CSharpToUnixTime might no longer be used from here, but it likely lives in a base class, so I'll leave it. A test should check that a ChatVO parsed from a JsonObject still fills all four properties, and that Copy keeps them unchanged.